The "finished" events for characters and articles fire too often. A stop, or a second stop after the coroutine has already ended, raises OnTalkFinished or OnAnimationFinished even when nothing was running. In the final-painting scene, the curtain's fall and Thurber's shock should each report finishing exactly once.

At present StopTalking and StopAnimating call OnTalkFinished and OnAnimationFinished whenever any subscriber exists. They stop the waiting coroutine if its handle is non-null, but they never clear the handle. Stop() calls StopTalking, StopMoving and StopAnimating unconditionally. As a result, any Stop on an idle character raises both finished events. Also, once a wait has ended or been stopped, the stale handle keeps looking live. I want the handle to mean "something is in progress", so I null waitForTalkHandler and waitForAnimationHandler after StopCoroutine and raise the event only when the handle is set.

Article has its own StopAnimating with the same pattern and needs the same fix. In Stop() I also guard StopMoving behind the moving flag, so it doesn't run when the character isn't walking. What StopMoving itself does when idle still needs a look. I probably also need to confirm that the natural completion path of each wait coroutine clears its handle, or a later Stop could still fire a second time. The test subscribes to OnAnimationFinished on Curtain and Thurber, plays the clicks, and asserts the count is exactly 2.